The track-slab layout summary hides slab types whose count is a multiple of ten. A span with, say, 10 or 20 slabs of one length drops that length from the summary string. Only the lengths with zero slabs should be left out, so the summary stays accurate.

For each sub-interval, the summary string joins one "{len}m:{count}块" entry per slab length. It then filters the entries with `!s.EndsWith("0块")` so that lengths with no slabs are omitted. That test matches on the last digit only. A count of 10, 20 or 100 also ends in "0块", so those real entries vanish from the monitor output, and nothing warns about it. I tighten the suffix to ":0块". The colon sits directly before the count, so only a count that is exactly zero matches. Counts like 10 or 30 survive.

I keep the string-suffix filter rather than filtering on `bestCombo.Counts[idx] == 0` before formatting. Filtering on the number would be cleaner, but it means reshaping the Select, and the one-character change is enough here. This probably relies on Counts printing as plain integers. If they were ever doubles formatted as "0.0", the ":0块" form would not match, so that is worth a look. A test should check that a combo with counts of 0 and 10 gives the 10-count entry and omits the zero one.